Exporting an EntityNodeGraph that has no RootNode to Lua fails today, because the export walks down from a root port that is null. A graph without a root should still export cleanly, producing a valid Lua file whose nodes table is simply empty, so that unfinished behaviour graphs do not break the export.

In the export routine, the builder writes the opening "{", the "nodes = " line and its inner "{". It then calls NodePort2String on rootport to index downward from that node, and finally closes both braces and appends "return tab". The existing comment already admits that rootport stays null when the graph has no RootNode. NodePort2String probably dereferences the port, so the whole export falls over instead of writing a file. I want to guard just that one call with a null check. The surrounding braces and the return line still get written, so the output stays well-formed Lua with an empty nodes table. I prefer this to returning early, because an early return would leave no file, or half a file, when the root is missing. I also don't want to throw, since an unfinished graph is a normal state while editing.

I'll update the comment so it states the new behaviour. A test should build a graph holding only a non-root node, such as a SleepNode, and run ExportLua. It should then assert the exact file text: the local tab header, the nodes key with an empty inner table, and "return tab".